When the user swipes to a different crop advisory, the attachments and audio for that advisory are not reloaded. The audio popup also always plays a fixed sample track. Each advisory should show its own images and audio, and the popup should play the audio the user tapped.

When Position changes, the handler sets AdvisoryID from CropAdvisoryAllList[Position] and fills the title, category and location labels. It does not refresh the attachment lists, so the images and audio still belong to the earlier advisory. I want it to call GetAdvisoryAttachments, GetAdvisoryAttachmentAudio, GetAdvisoryImagesDB and GetAdvisoryAudioDB in sequence right after AdvisoryID is set. The two DB loaders are currently async void, and their doc comment says callers cannot await them. I am changing them to return Task so the handler can await them and the loads finish in order instead of racing each other and the label updates. Their try blocks still log exceptions, so I keep that behaviour and only reword the comment. The audio loader still does not fall back to the network.

The audio popup needs the path as well. The tap handler reads AudioPath from the tapped Image's BindingContext as AdvAudioImage. AudioPopupPageBottom stores it, and InitPlay passes it to Play instead of the hardcoded URL. If the cast fails, the path will be null, and Play with null still needs a look. A test should swipe between advisories and check that the attachments match each AdvisoryID.